In AddGlobalTemp, the list of tables fetched from tempdb sits in a local called `list`. That name says nothing about what it holds and is reused loosely across the codebase. Rename it to say what it is, so the insight filtering is easier to read. Behaviour must not change.

AddGlobalTemp builds a TrlParser for tables in the tempdb schema and casts TrlScheme.CreateTrl to ITrlList into a local named `list`. It then adds an InsightItem for each entry that passes the filter. With an empty partialMatch it keeps every name starting with "##". With a longer prefix, the match is case-insensitive under the current culture, and only when partialMatch.Length is greater than 2. The generic name makes this harder to follow, because `result` is the output list and `list` is the source. I plan to rename the local to `tempTables`, so the null check and the GetTrls call read as operations on tempdb's tables. The same cleanup runs across the SAP modules, which use names like `list`, `fastTable2`, `obj` and `result` for specific collections.

This is a pure rename. The cast, the null check, the Where predicate, the image index and the InsightItem arguments all stay exactly as they are, and I leave the filter alone. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed, but any existing insight tests should still show that an empty prefix lists every "##" table, that "##" alone matches nothing, and that "##a" filters.